The menu edit form lets you save an entry with a blank code. Validation catches a reserved code, an empty name and an over-long name, but never an empty code. Saving with no code should be refused with a message, and focus should return to the code box.

Right now CheckCodeAndName starts with the "****" reserved-code guard and then checks the name. Nothing rejects an empty txtCode.Text, so an add or modify with a blank code goes through. What that blank code does further down, maybe in the ContainsKey check in add, still needs a look. I'll put an empty-code check first in CheckCodeAndName and follow the pattern the other rules already use: show a message through MessageBoxEx with MultiLanguage text (I'll use MultiLanUnique._6200, which I still need to confirm is the right "code required" string), focus txtCode, and return false. It goes before the reserved-code guard because empty is the most basic failure, and I'll update the summary comment to list the new order.

I'm checking Length == 0, not trimming, so whitespace-only codes still pass. That matches how the name checks read today, but I should still confirm how the name check handles whitespace. A test should show that an empty code returns false and focuses the code box before any name rule is checked, and that a non-empty code still reaches the "****" guard.